The local BingX venue used in tests cannot handle BingX's native cancel-and-replace call. An adapter test for repricing a protected limit entry in one step therefore has nothing to run against. The simulator should answer that endpoint the way BingX does, cancelling the resting order and placing its replacement, so the amend path can be tested end to end.

Today the BingXVenue request switch serves order queries, DELETE cancels that set status to CANCELLED and release the reservation, and plain placement through Place. Any route it does not know gets a 404, and that includes POST /openApi/swap/v1/trade/cancelReplace. The adapter test for a NativeEntryReplace amendment needs this route to behave like the real venue. That means reporting cancel and replace legs separately, with the replacement keeping the stopLoss attachment. I will model the ONLY_NEW and STOP_ON_FAILURE semantics. The cancel only succeeds if the order named by cancelOrderId is still NEW. If the cancel fails, nothing is placed and cancelMsg says "order not exist".

I will reuse the existing cancel bookkeeping (status, updateTime, Available += Reserve, Push) and the existing Place, instead of writing separate placement logic. Place may reject, so I decide whether the replace leg succeeded by checking whether Orders grew. The reply carries cancelResult, cancelResponse, replaceResult and newOrderResponse as strings and cloned nodes. The test should check that the original ends up CANCELLED, the new order is NEW at the new price and carries the stop at 80, and a later cancel of the replacement brings Available back to 1000.